If a project contains the library's not-equal compare block (the "NE" palette item) and is saved, it cannot be opened again. Loading it fails with the "FB not supported" error. Projects that use NE should load back with the block still a compare element of type NotEqual, just as EQ and GT already do.

When a project loads, the translator splits the shared compare store model by its FbType. SEL goes to ElementSEL. S5, S7, RP, EQ and GT go to ElementCompare.FromSnapshot. Every other value throws NotSupportedException with the localized FbNotSupported message. FB.NotEqual is not in that list, so an NE block saves but throws when the project is reopened. ElementCompare keeps its own FbType in the snapshot, so NotEqual needs no new element class. Adding it to the existing ElementCompare arm is enough, and a separate branch or a per-type factory would only add duplication. I'll also mention NotEqual in the doc comment, and the default throw stays as it is for types that really are unsupported.

Saving probably already writes NotEqual correctly, but I should confirm that. The test should go through the real UI flow: place "NE" from the palette, save to a temporary file, and reopen it. It then checks that no messages were raised and that exactly one ElementCompare node exists, with TypeFB equal to FB.NotEqual.